A new player can't reach the first live-fire tutorial dungeon. The map button stays disabled until a guild exists. When the kingdom finishes loading, the player should be taken straight into that tutorial dungeon. This should repeat on each load until the tutorial dungeon has been won.

Right now `mapButton.ButtonEnabled` is `!loading && hasGuild`. A fresh player has no guild yet, so the map stays locked even though the kingdom already holds a dungeon they are meant to play. I'll relax the condition to `!loading && (hasGuild || kingdom.Dungeons.Count > 0)`. Any existing dungeon is then enough to open the map.

I'm leaving the race/class and prep buttons tied to `hasGuild` for now. That is probably fine for a tutorial that is launched directly, but it still needs checking.

The automatic launch belongs in `KingdomHandler`. It will react to `UIHideLoadingPanelEvent`, because by then the UI and the building buttons exist. It does nothing if `TutorialLiveFireQuest` is absent or complete, or if any run of the live-fire building has `Victory` set. Otherwise it fires a mouse click on that building's button.

A test should cover three cases. The map button is enabled with dungeons and no guild. The click fires only while the quest is incomplete and no run has been won. Nothing happens when `BuildingButton` is null.